When the join-match request is built, the local holding the host user ID is called `fishOwner`. That name says nothing about what the value is, which is the user whose farm or match the player joins. It should be renamed so the meaning is clear, and the behaviour should not change.

Right now the code reads `FarmManager.instance.TargetUserIDOverride` into `fishOwner`. If that value is zero, it falls back to `GameConfig.GameServerMatchOwnerID`. If that is also zero, it uses `GameFacade.LocalPlayerUserID`. The result is then assigned to `joinMatch.HostUserID`. The name `fishOwner` does not match the field it feeds, and the nearby comment about the owner only adds to the confusion. I'm renaming the local to `hostUserID` so it matches its destination. This fits the wider cleanup that replaces names like `player2`, `num` and `text` with descriptive ones.

I'll keep the control flow exactly as it is. That means the same override-first order, the same zero checks and the same fallback to the local player. Inlining the whole thing into one expression would be shorter but would hide the priority order that the comment explains. The rename stays inside this method, so nothing else needs to change. Because behaviour is unchanged, a test only needs to confirm that `HostUserID` still comes out as the override when it is nonzero, the match owner when only that is set, and the local player when neither is set.